The ASP.NET Core request instrumentation test host starts the profiler with no node properties. The controller chooses which hosting-application instrumentation entry to register from the "aspdotnet-core-instrumentation" node property, so the test has to set it. Without it, the test cannot exercise the Http-based entry the way a real agent would.

Today the nested Run fixture builds a ProfilerHostRun from an id of 15, a null argument and then the instrumentation names "AspNetRequests", "AspNetCoreRequest" and "ErrorRequests". Nothing conveys node properties. The controller now picks the ASP.NET Core hosting-application entry based on the "aspdotnet-core-instrumentation" property, so the fixture has to supply it. Otherwise registration probably takes a default path and Registered(name) checks the wrong thing.

I'm adding a dictionary argument to ProfilerHostRun, placed before the params list of names, and passing { "aspdotnet-core-instrumentation": "Http" }. I prefer this to an environment variable or a global setting because it keeps the value local to this run and easy to vary in other tests. ProfilerHostRun's constructor and its other callers still need a look, and I need to confirm how a null or empty dictionary is treated. The test should confirm that the Http-selected entry is the one registered.